On the distance-distribution page, jobs whose kilometres I set by hand lose that mark as soon as another row is created. Each new row starts a fresh shared list, so earlier marks vanish. Separately, when the fixed jobs already exceed the total distance, the remaining jobs are assigned negative kilometres. Hand-set marks should survive for the whole page, and remaining jobs should never get negative distances.

The static lstAutoAnpassung is shared by every ctrlStreckeVerteilenItem, but the constructor replaces it with a new list each time. So any row built after the user fixes a job's kilometres wipes the list, and the auto-adjust code then counts nothing as fixed. I only want the row to create the list when none exists yet. The real reset belongs to the page: when frmStreckeVerteilen is built it should start with an empty list, so marks from an earlier visit do not carry over but marks within one visit survive. I am choosing this over keeping a list per row, because the rows need a common view of which jobs are fixed. I should check that nothing else writes this list between page creation and row creation.

For the redistribution, restKm is ZuverteilendeKM minus the sum already fixed in dictVerteilteKM. If the fixed jobs exceed the total, this goes negative, and dividing by andere spreads negative kilometres. Clamping with Math.Max(0, …) before the division gives those jobs 0. Integer division still drops the remainder; that is unchanged. Tests should check that a mark survives creating a further row, that a new page starts with an empty list, and that an over-allocated total yields 0 for the rest, not negatives.